The tests for CSV import, VAT-number checking and the telematic file reach the program's forms by their concrete classes, through the typed default-form collection and their designer controls. They only compile while those classes and members are visible from the test project. That ties the tests to the program's internal surface rather than to its behaviour. The tests should drive the same default form instances and controls by name, and check totals against fixed expected values. They should also start each run from a clean import state, so that results do not depend on the order the tests run in.

Today the helper module exposes a `Moduli` property typed as `Intrastat2019.My.MyProject.MyForms`, which returns `My.Forms`. The tests then declare variables as `Intrastat2019.frmImportaCSV`, `frmModello`, `frmVerificaVAT` and `frmInvioTelematico`. They read controls such as `optModello1`, `rptcListaBis`, `lblBisNR` and `cmdImporta` directly. Every one of those references needs the form classes, the generated `My` namespace and the designer's control members to be accessible from the test assembly. The `My.MyProject` machinery is not normally public, and the designer declares controls as Friend. So the test project only compiles as long as the program's internal surface stays open to it.

I want the tests to depend on names, not on types. I will add a lookup that resolves a default instance by form name: it finds `Intrastat2019.My.MyProject` in the assembly that holds `basModulo`, reads its non-public static `Forms` property, and returns the named property from it. A second helper reads any property by name with public, non-public and instance binding flags. VB designer controls declared `WithEvents` are compiled as properties, so `GetProperty` finds them; plain fields would not be found. Both helpers return Object, and the call sites use late binding for `.Checked`, `.Text`, `.PerformClick`, `CostruisciModello` and `CreaFile`. That probably needs Option Strict off for the test files, and `System.Reflection` imported for `BindingFlags`; both still need a look. Where a typed variable is still useful, as with the Janus `GridEX` in the verification tests, I assign the looked-up object to a typed local.

I prefer this over asking the program to make its forms and controls Public. Doing that would widen the program's surface just for tests. It would also leave the tests fragile again the next time something is made Friend. Because the default-instance collection is still the one the program itself uses, the forms that the code under test opens (for example `frmGestioneModello` after `cmdEsci`) are the same instances the tests inspect. The tests' meaning stays the same.

There are some edge cases. A mistyped control name makes `GetProperty` return Nothing, which surfaces as a NullReferenceException instead of a compile error. That is the price of looking things up by name. My.Forms recreates a default instance after it has been disposed, so calling the lookup twice in one test returns the same live instance, and `.Dispose()` at the end of a test still clears it for the next one. In the example-file test, the eight radio buttons become `"optModello" & (i + 1)`, which matches the existing names `optModello1` to `optModello8`.

Two smaller fixes belong here. `InsRigoDaImportazione` is a public module variable. If an earlier import leaves it set, a later test starts in the wrong mode, so opening the test database must reset it to False. The totals assertion currently compares `lblBisAmmontare` with `basModulo.ArrotondaImporto("1500")`. That uses the program's own formatting to compute the expected value and adds one more compile-time link. A literal "1500" states what the user should see. I also correct the test name to `UnFileConColonneInPiuOInMenoERifiutato`, and update the helper's summary to describe what it now offers.

The tests should keep pinning down the same behaviour. A two-row import fills the bis grid with the expected row count, label count and total. A file with 12 columns is rejected with its exact message and leaves the grid empty. Each of the eight models writes a sample header with its expected column count, starting with "C01 PROGRESSIVO". The same applies to the telematic and VAT-check tests in the other files, which move to the same lookups.